Several map pages in the views namespace use misleading names. The method that applies a chosen tile type and remembers it is named ChangeTypeTypeAsync, a doubled word that reads like a typo. The handler for the toolbar button that opens the map type list is named OnWarningTapped, as if it were about warnings. The method names, and the button variable wired to the handler, should say what they do, so that people reading or changing the map pages are not misled. Behaviour must stay exactly the same.

Today each map page has a private async void method, ChangeTypeTypeAsync, that takes a tile code. An empty code does nothing. Otherwise the method switches the tiles and saves the choice under "Map_LastTileCode". The method is called from three places: the "mapType" MessagingCenter subscription, the code in OnAppearing that restores the saved code, and the selection handler. The tap handler for the "\uF279" icon button is named OnWarningTapped, and the page that builds the buttons stores that button in a variable called warningButton. Neither name matches what the code does, so this is purely a naming problem.

I'm renaming the method to ChangeMapTypeAsync and the handler to OnMapTypeTapped. An alias or wrapper would keep the old misleading name alive, so I'm not adding one. The methods are private, so every call site is inside the same class. The handler is referenced by name where the buttons are built, so that page has to change too, and warningButton becomes mapTypeButton there. The comments that name ChangeTypeTypeAsync should use the new name, or they will point at a method that no longer exists. The "mapType" message string and the "Map_LastTileCode" key stay as they are.

The same pattern is copied across several pages, so I need to search the whole project for the old identifiers. A XAML file may still bind OnWarningTapped and would need the new name; that still needs a look. No test is needed beyond a build and a manual check. Tapping the button should still open the list, and choosing a type should still switch the tiles and be restored the next time the page appears.